The support method that returns the design distances to the faces for shear and moment is spelled `DistanciasDediseñoAPaños`, with a lowercase "d" in "diseño". The class it returns, `clsDistanciasDeDiseñoAPaños`, capitalizes that word, so the method name does not match the project's naming style. It is awkward to read and easy to mistype. The method should be called `DistanciasDeDiseñoAPaños`, and every caller should use that spelling. Behavior must stay exactly the same.

The four index properties on the beam are `IndiceParaCortantePañoIzquierdo`, `IndiceParaCortantePañoDerecho`, `IndiceParaMomentoPañoIzquierdo` and `IndiceParaMomentoPañoDerecho`. Each calls `DistanciasDediseñoAPaños(m_dblPeralteEfectivo)` on the left or right support. It takes `DistanciaParaCortante` or `DistanciaParaMomento` from the result. For the right support it subtracts that value from `m_dblLongitud`, then passes it to `IndiceDeSeccionMasCercana`. The only problem is the lowercase "d" in the method name, which doesn't match the returned type `clsDistanciasDeDiseñoAPaños`. I'm renaming the method where it is declared to `DistanciasDeDiseñoAPaños` and updating these four call sites.

One alternative is to keep the old name as a wrapper around the new one. That would leave two names for the same thing, and the method looks internal to this library, so a clean rename is simpler. C# is case-sensitive, so if I miss a caller, the build fails instead of hiding the problem. That makes the compiler the main check. I still need to search the rest of the project, and any dependent projects, for other uses of the old spelling. Places that use reflection or strings to name the method would need a look too. The arguments, the shear/moment selection and the right-support subtraction all stay as they are, so no numbers should change. A test should check that the four index properties return the same indices for a sample beam as they do now.